In KidECook_ok's Update, the local that holds the bobbing arrow's position is called `screenPosition`. It actually holds `objthis.transform.localPosition`, which is a local-space transform value and not a screen coordinate. The name misleads anyone reading or changing the animation. Please rename it to something accurate. The arrow's behaviour must not change in any way.

Update reads `objthis.transform.localPosition` into a Vector3 named `screenPosition`. The `fl` switch then nudges its y up or down by `0.003f*f` and flips direction at -1.917 and -1.969, and the result is written back to `localPosition`. Nothing in this path goes through screen space. There is no camera conversion, and the value comes from and goes back to the transform's local position. The name suggests screen coordinates, which is wrong and could lead a future edit to mix in `Input.mousePosition` or similar by mistake. I'll rename the local to `pos`. It is short and neutral, and it fits the local-space value without claiming a coordinate system. A longer name like `localPos` would also work, but `pos` is enough for a variable used only inside this method.

The variable is declared inside Update, so the rename stays within that one method. Every read and write has to change: the two threshold checks, the two y increments, the initial read and the final assignment. The comparisons, the constants and the `(fl+1) & 1` toggle stay exactly as they are. There is no logic to test. A quick check in the scene that the arrow still bobs between the same bounds at the same rate is enough.